The loops that fill the frequency table pFreq carry explicit (double) casts on the loop index and count. This clutters simple arithmetic. The table should be filled with plain expressions, and the values must stay what callers expect for each nStartFreq case.

In the first branch, each pFreq[i] gets the index i cast to double. If pFreq holds doubles, as the assignments suggest, the int converts implicitly and the cast changes nothing. In the nStartFreq == 0 branch, the cast on i forces the whole product and division into floating point. The result is a fractional linear spread from m_nMinFrequency up toward m_nMaxFrequency.

That second cast is not just noise. If m_nMaxFrequency, nLocalSpan and nCount are all integers, dropping it makes (m_nMaxFrequency - nLocalSpan) * i / nCount integer arithmetic. The division then truncates, and pFreq gets whole-number steps instead of fractional ones. The product can also overflow int for a wide span and a large count. I still need to check the declared types of these members, and whether any caller relies on fractional bins. A test should pin exact pFreq values for a span that nCount does not divide evenly, so any change in output is caught.